The test that stops a server with open connections fails on Mono. Once the server has closed its connections, the client's heartbeat failure there surfaces as a SocketException rather than an IOException. The test should accept either failure, so that it passes on Mono as well as on .NET.

Right now the test stops the server and then calls c.Heartbeat() up to 50 times, sleeping 100 ms between calls. It uses Assert.Throws<IOException> and expects the heartbeat to fail once the server has closed its side. On Mono the failure path apparently reads the peer's address again while describing the error. If the peer has already reset the socket, that read throws a SocketException itself, so the exception type differs from the one the test expects and Assert.Throws fails on the exact type check.

I don't want to touch the heartbeat or wrapping code to normalise the exception just for this. The server really did drop the connection, and that is all the test means to check. So I'll capture the exception with Record.Exception and assert that it is either an IOException or a System.Net.Sockets.SocketException. For the assertion message I'll pass failure?.ToString() when an exception was caught and "no failure" when none was thrown, so a missing or unexpected exception is easy to diagnose. I'll also update the comment to explain the Mono behaviour.